Creating a restore point reports success even when Windows skips it because one was made recently, so no point appears. Reading restore points without rights, or on a PC without System Restore, surfaces raw WMI failures. Creation should actually happen, and these failures should be clear errors.

Most of the work sits in RestorePointService. There, the frequency is lifted around CreateRestorePoint and put back in a finally. ListRestorePoints failures for access denied or not found are turned into RpcException.NeedsElevation and Unsupported. The audit call moves to Append. While touching the raw data shape, I am renaming the RawRestorePoint field from Sequence to SequenceNumber so it matches the WMI property it is read from. In WmiSystemRestoreApi, that means the named argument in the row mapping has to follow, or it stops compiling. The conversion stays exactly as it is: a missing value still reads as 0, and CreationTime is still kept as the raw string.

The service's ToRestorePoint, which reads the raw field, probably needs the same rename, while the mapped RestorePoint keeps its own Sequence that the service still takes the maximum of and audits by. Other things still need a look. ISystemRestoreApi probably gains Get/SetCreationFrequencyMinutes, which this class must then implement against the registry value. Any test fakes building RawRestorePoint by name must also be updated. A test should pin down that SequenceNumber maps to the resulting point's Sequence. It should also check that the frequency is restored even when the create call throws.